The plain side bar's OnGUI positions every control relative to two local offsets named nOne and nTwo. The trailing comments are the only hint that one means the horizontal offset and the other the vertical. Anyone adjusting the layout has to keep decoding which is which. The full side bar uses the same confusing pair. The offsets should carry names that say what they are, and the two side bars should keep matching. Every control must stay exactly where it is now, since this is purely a readability cleanup.

In LANNORIX_sideBar_plain.OnGUI, nOne is set to 60*2 and nTwo to 60. The inline comments say "right and left" and "up and down". Every Rect for the background box, the zoom label, the four arrow RepeatButtons and the plus/minus zoom buttons adds constants to one of these. nOne is always in the x slot and nTwo only ever in the y slot. So they are really a horizontal and a vertical offset, but the names hide that. That is why a tweak to the layout starts with reading the comments.

I'm renaming them xOffset and yOffset and changing nothing else. I could hoist them into fields or pass them as a base Rect or GUI group. That would change structure and risk shifting coordinates for no real gain. A plain rename keeps every computed Rect identical. I'll keep the existing comments, since they still help.

The edge case to watch is only that every use gets renamed. The arrow buttons mix the offset with literal y values such as 29, 512 and 270. The zoom buttons use the offset on both axes. None of those literals should be touched. LANNORIX_sideBar has the same pair and should get the same rename so the two scripts read alike. While there, I'll tidy two things. The `uTouch == useTouch` comparison against a local that is always true becomes a plain `if(uTouch)`. The `-1*80` and `-1*282` matrix translations become -80 and -282. Both are behavior-preserving.

A test for this is mostly a layout check. Render both side bars before and after, in touch and non-touch mode, and confirm the background, labels and every button land at the same screen rects. Also check that pressing each button still sets xAmount, yAmount or zoomAmount and calls move() as before. Compilation alone will catch any name I miss, since nOne and nTwo will no longer exist.